Posted transaction amounts arrive at the accounting service carrying single-precision noise: a net of 45.60 goes out as 45.59999847, and tax amounts and invoice payments have the same problem. Amounts must reach the payload exactly as the user typed them. A paid customer invoice should not be postable until its bank account is chosen, and its payment should be for the gross amount. An expense should also need a reference before it can be posted. Reopening a posted transaction from the activity list should show the date that was entered.

The transaction translator copies the model's float amounts straight into the payload. `transaction.Net` goes into `NetAmount`, and each tax amount's `Amount` goes into the payload's `TaxAmount`. For a paid invoice's payment, `transaction.Gross` goes into `NetAmount`. Widening a float to double keeps the binary error, so 45.6 typed by the user is serialised as 45.59999847. The existing ledger test never noticed. It types a net of 10 and a tax of 2, which floats hold exactly, and it checks `NetAmount` by casting back to float, which hides any error anyway.

The fix I want is to pass each float through decimal on the way into the payload. The float-to-decimal conversion rounds to about seven significant digits, which is the float's real precision, so 45.6f becomes 45.6m and then a clean 45.6 double. I will leave a short comment explaining why the detour is there. Rounding with `Math.Round(x, 2)` would also work for pounds and pence, but it builds in a two-decimal assumption the translator has no reason to make. Changing the model or the payload types to decimal would be more thorough, but it reaches into storage and the service model, which is far more than this bug needs. The net is nullable, so I cast through `decimal?` to keep a missing net as null. Tax amounts and gross are plain floats and can be cast directly.

I also need to think about the gross. It is probably computed in float as net plus tax, so 45.6f + 9.12f might not land on the float nearest 54.72. Even if it is off by one unit, the decimal conversion should round it back to 54.72 at seven significant digits. That is my inference, and the test will confirm or refute it.

The ledger test needs values that expose the bug. I will use a net of 45.60 and a tax of 9.12, assert `NetAmount` as a double of 45.6, and assert the first tax amount is 9.12 when the T1 code is picked. The activity row should then read £54.72 taxed and £45.60 untaxed. The same run types a date, 2026-11-30. After posting, opening the first activity-list entry should show the date picker with that value, disabled. That pins down both that the date is kept and that a posted transaction is read-only.

A new test covers paid customer invoices. With customer, nominal, tax code, reference, net and tax filled in, Post is enabled. Tapping Paid should disable it again, and choosing bank account 1200 should enable it. After posting, one of the verb requests should have type SalesReceipt with `NetAmount` 54.72. That checks the payment uses the gross and not the net, and that it carries no float noise. The bank-account gating probably lives in the invoice validation, which still needs a look.

The expense validation test currently expects Post to be enabled once a nominal is picked. Since a reference will now be required, Post should stay disabled after the nominal and only enable once `ExpenseReference` is typed. The test must still show that no verb request has been written. Other tests that assumed a reference-free expense could post may need checking too.